The enemy skill tests leave several skills unchecked. Fifth element, block, web, steal and spawn ally (B56, B57, B58, B64, B65) are never run in a fight, so a crash or a skill that silently does nothing would pass unnoticed. Each one should get the same check its neighbours already have. The cell-effect skills should be seen to put their effect on the board. Steal should be seen to take gold from the hero on a melee hit. Spawn ally should be seen to put a second living copy of the enemy on the board. Every case should also finish with no engine exceptions.

Today SkillPutsItsEffect is a theory that takes a preset id, a skill type and a CellEffectType. It covers berserk, armour up, elemental armour, mines and traps. For each one it asserts through AnyEffect that some cell on Fight.Logic.BoardArr carries that effect type. Fifth element, block cells and web cells work the same way, since they place a cell effect. The cheapest and most consistent way to cover them is to add three InlineData rows: preset 30 with ESkill_FifthElement expecting Negative, preset 2 with ESkill_BlockCells expecting Block, and preset 13 with ESkill_WebCells expecting Web. A separate test per skill would only repeat that body. I'll also update the comment on the theory so its list of B-numbers matches the rows.

Steal and spawn ally don't leave a cell effect, so they need their own facts, written in the style of the heal test. For steal, I spawn enemy 31 next to the hero with ESkill_Steal and set Fight.Hero.StatsMoney to 1000. The money has to be nonzero, because a 2 % take of nothing would never be seen. Then Fight.Until must see the money drop below 1000. I deliberately don't assert the exact amount, since rounding of the 2 % share probably varies. For spawn ally, I spawn enemy 58 with ESkill_SpawnAlly and wait until EnemyMan.GetEnemies() holds more than one living enemy with id 58. The IsDeath filter keeps a dead copy from counting, and matching on the id ties the check to a copy of this enemy and not just any new enemy. Both facts end with Assert.Empty(Engine.Exceptions), like the others.

These skills probably touch scene objects the test harness doesn't build yet. Those include the cell's Mark, which should become a SpriteRenderer child and not a bare GameObject. They also include the boss health bars, the portal sequence and the rain and thunder prefabs on GameLogic. If those are missing, the fights would throw, not fail cleanly, so the scene setup needs to provide them alongside the tests.